The agent's referral link, new e-forms, e-marketing and paper needs-analysis screens can't be reached. Navigating to them fails because the app doesn't know them. E-marketing also needs a place to log mails sent to a prospect. Agents need all four screens to work.

Right now the app's container registers pages such as UnknownModulePage, MainPage and AgentWelcomePage for navigation, each paired with its view model. The four screens AgentReferralLink, EFormsPageNew, EmarketingPage and PaperFnaPage are not among them, so Prism can't resolve them by name and navigation fails. EmarketingPageViewModel also takes an IEmarketingStatusRepository in its constructor, and nothing maps that interface to EmarketingStatusRepository, so resolving the view model would fail too. I'll register the four pages with their view models next to the existing RegisterForNavigation calls. I'll use Register, not RegisterSingleton, for the status repository. It wraps the shared connection from IRepositoryManager, which is already a singleton, so I don't think a single shared instance is needed.

A test should sign in and save a prospect. It then navigates to each of the four pages, passing ProspectId and AgentId in the query where the view model expects them. Each navigation should succeed without an exception.